The airline other-charges mappers, along with the neighbouring charge, airline and third-party mappers, are named as extensions, but callers cannot write `otrosCargos.MapingCFDIToModel(idAerolinea, uuid, tipo, guid)` or `entity.MapingEntitiesToModel()`. They have to spell out the class name on every call instead. That makes conversion code verbose and inconsistent with how mapping is meant to read. Every `Maping…` method in these classes should be callable directly on the value it converts. The existing fully qualified calls should keep compiling, and the mapping results should stay exactly as they are.

Today `OtrosCargosExtension` is an ordinary public class. It holds only static methods: two `MapingCFDIToModel` overloads on the parsed `OtrosCargos` node, plus `MapingModelToEntities`, `MapingIEnumerableEntitiesToModel` and `MapingEntitiesToModel`. None of them marks its first parameter as the receiver, and the class is not static, so the compiler offers no member-style call syntax. The name promises extensions, but the declarations don't deliver them. The sibling classes `CargosExtension`, `AerolineaExtension` and `ACuentaTercerosExtension` have the same shape, so I'll fix them together for consistency.

I'll make the class static and put `this` on the first parameter of each method. I considered adding instance wrappers on the model types, or a separate façade. Both would duplicate logic and spread mapping concerns into the models. Turning the existing methods into extensions keeps one implementation. Calls of the form `OtrosCargosExtension.MapingCFDIToModel(x, …)` also remain legal, so nothing is forced to migrate at once.

There are a few edge cases to keep in mind. The two `MapingCFDIToModel` overloads share a receiver type and differ only in arity, so resolution stays unambiguous. Several classes expose methods with identical names, but the receiver types differ (`OtroCargo` versus `Cargo`, `IEnumerable<OtroCargo>` versus `IEnumerable<Cargo>`), so extension lookup should pick the right one. Extension methods can be invoked on a null receiver. According to the summaries, `MapingEntitiesToModel` and the enumerable mapper yield null on failure, while `MapingModelToEntities` yields a default entity. Member syntax may make a null-receiver call look odd, but it doesn't change those outcomes. A static class cannot be instantiated or used as a generic argument, so I still need to search for any `new OtrosCargosExtension()` or similar use.

Tests should call each method both ways and assert identical results. They should pin the documented identifier rules: the group gets a new upper-case identifier, the airline identifier is stored as passed, and the detached model has empty-string identifier and UUID. They should also check the differing fallbacks, null versus a default entity, so the conversion doesn't quietly alter behaviour.